When the resource culture is not invariant, the invariant message we attach to operations user exceptions is not reliably the neutral text. The fallback text meant for logs and support should always come from the invariant resources, whatever the current UI culture is.

Today the factory checks that Operations.Culture is not the invariant UI culture. Only then does it fill InvariantMessage by calling ResourceManager.GetString with just the key. The single-argument overload resolves against the current UI culture, not against a neutral culture. So on a localized machine InvariantMessage probably ends up holding the same localized text as Message, which defeats the guard. The fix is to pass CultureInfo.InvariantCulture explicitly, which makes the lookup fall through to the neutral resources. I am not setting Operations.Culture temporarily or changing the guard. The explicit argument is local, and it leaves the culture state alone.

The key string must still match ResourceKey exactly. The same single-argument call appears in the sibling exception factories, such as FailedToLoadSelectedFile and FailedToPauseWorkflowManager, so each one needs the same fix. A test should run under a non-English UI culture and assert that InvariantMessage equals the neutral resource text and differs from the localized Message.